When credentials are carried over after batch classes are renamed, the copies end up encrypted in a way their connector cannot decrypt. A database export setup then gets back unreadable user names. Separately, a failed save rolls back but the dialog still closes with OK, hiding the error. Carried credentials should decrypt correctly, and a failed save should be reported with the dialog left open.

The export-credentials path copies each original ReleaseSetupInfo into a temporary one: setup type, batch class name, doc class name and object ID. It leaves out the custom-encryption flag and the setup ProgID. The comment there says so: without them, SaveReleaseSetup encrypts with the object ID when there is one, and otherwise with ACUtil alone. A connector that uses custom encryption, such as the DB release setup, later decrypts through its own ProgID and probably gets garbage. I'll copy m_bEnableEncryption and m_strSetupProgID as well, so the save encrypts the same way later loads decrypt. That is simpler and safer than special-casing encryption in the save path. The save path also has a catch that rolls back but still falls through to DialogResult.OK. I'll show the exception message and return, so the dialog stays open.

The existing test 009b checks that rows land on the renamed classes and that the text export values read back. I'll add an assertion that the stored UserName for setup 2 decrypts to "histdb" through ReleaseSetupControllerClass.Decrypt with "Galtarix.DBRelease.Setup". That pins down the ProgID-based encryption.